The report window misbehaves in a few ways. If a channel is shown on the P-AD curve but no temperature is ticked, the chart's value axis gets a minimum above its maximum instead of keeping its current range. When a channel's report loads and its calibration part fails, its test data is skipped as well, so a partly readable report shows less than it could. File handles stay open when a workbook fails to parse, and the screenshot save never frees its bitmap or graphics. All of this should behave cleanly.

Today the P-AD curve rebuild collects points only for ticked temperatures and tracks minY and maxY while doing so. After the loop it writes both values to Curve1.ChartAreas[0].AxisY without condition. When nothing is ticked, no point is taken, and minY is left above maxY, probably because of how they start out before the loop. The axis then gets an inverted range. That range never describes real data, so the fix is not to change how the extremes start. It is to skip setting the axis when minY > maxY and leave the range as it was. The existing check for Minimum equal to Maximum still runs afterwards and keeps working.

In the per-channel loading loop, the condition is !loadCalibData(...) || !loadTestData(...). Because || short-circuits, a failed calibration load means loadTestData never runs for that channel. I want both halves loaded even when one fails, while bRet still ends up false. The smallest change is the non-short-circuiting |, which evaluates both calls and gives the same result. I'll add a comment, because | between bools looks like a typo to a reader. Splitting it into two separate statements would also work, but it adds noise for no gain.

Each workbook load opens a FileStream, builds an XSSFWorkbook and calls Close by hand. If the XSSFWorkbook constructor throws on a corrupt or locked file, the stream is never closed, and the surrounding try/catch leaves the handle open. That can block later saves to the same file. Wrapping the stream in using fixes this. In the loop I'll declare fs inside the using rather than reusing the outer variable, since that variable goes away with the first block's using. The screenshot handler has the same problem with Bitmap and Graphics, which are GDI resources and are never disposed. Nested using blocks around the capture and the Save call handle that, and the success message still shows afterwards. The same open-and-close pattern appears in the factory test code, so it gets matching treatment. The merged-cell column count there is a separate fix.

There are edge cases to keep in mind. When exactly one temperature is ticked and all its points are equal, minY equals maxY. The guard still lets those values through, and the equal-range handling that follows widens the axis as it does today. With no channel shown at all, the rebuild probably exits earlier, but the guard is harmless either way.

A test should tick a channel, untick every temperature, call RebuildPADCurve, and assert that AxisY.Minimum is not greater than AxisY.Maximum. Reaching this needs reflection to set mCurCalibPressNum so the rebuild has press points to iterate. The loading change is harder to test directly. It would need a report whose calibration part fails and whose test part is valid, so I'll rely on review for that.